The config-reading code that fills the menu, level-complete and level-fail popup ads, and the ad setup IDs, has stray doubled semicolons after many assignments. They do nothing, but they make the code look careless and suggest something was deleted. This is part of a wider tidy-up across the game scripts, which also replaces unclear numbered names with descriptive ones. The wanted outcome is the same parsing behaviour with clean, consistent statements, so the file is easier to review and later edits are less likely to go wrong.

The reader builds three AdDetails objects: MenuPopup, LevelCompletePopup and LevelFailPopup. It fills each field by selecting the first matching node under gameconfigs and reading a named attribute such as leftlinkto, thirdlinkto or righticon1linkto. It starts a save coroutine after each popup is filled. A separate routine reads the adsetup document into AdIDs. That covers the Admob ID, the Appodeal key, the XML URL and its backup, the local XML file name, the XML ID, the portrait flag and NextLevel. Many of these assignments end with "; ;", and the local file name line ends with ";;" with no space between.

The cause is just leftover punctuation. The second semicolon is an empty statement. It compiles and runs exactly like the clean lines around it, so nothing is broken at runtime. Still, it is noise, and it is inconsistent: some attribute reads in the same block end cleanly and their neighbours do not. A reader can easily think a statement went missing between the two semicolons. I want every assignment to end with a single semicolon and nothing else to change.

The code does invite a bigger refactor. Each line calls xmlDoc.SelectNodes on the same path and indexes [0] again. Caching the node in a local, or writing a small helper that reads an attribute by name, would cut a lot of repetition. I am choosing not to do that here. Removing the empty statements is purely cosmetic, and anyone can check it by eye. A structural rewrite would mix a behaviour-neutral cleanup with real logic changes in code that feeds the ad popups. I would rather keep this step trivially reviewable and handle any restructuring separately. For the same reason I leave the comment about coroutine ordering and the shared static Texture/link URLs exactly as it is. The XPath strings and attribute names also stay exactly as they are, including which gameconfigs path each LevelCompletePopup line reads from. That path choice deserves its own look rather than being changed in passing.

There are few edge cases, but I need to be careful. I should touch only the doubled terminators and never a character inside a string literal or an attribute name. A slip there would silently break a lookup. The int.Parse and bool.Parse lines for XmlID and IsPortraitGame already end cleanly, so they stay as they are. Removing an empty statement cannot change evaluation order. Each StartCoroutine call therefore still runs after its popup's fields are set, and the level-fail values are still the ones written last.

The same tidy-up is happening in other scripts. The numbered dialog callback in LevelComplete gets a descriptive name, and its subscription on OnComplete must be updated to match. The trigger handler parameters Top1, Top2 and Top3 become other. GuiTextureSizer1 in GameManagerUW becomes an overload of GuiTextureSizer, with every call site renamed. GUISizeHandler drops its explicit float casts in the pixelInset calculation. Whether that arithmetic still produces the same sizes depends on the declared type of screenWidth and screenHeight, and I still need to check that. Any scene or inspector reference to the renamed methods also needs a look.

For this file, a test should confirm that behaviour has not changed. I would load a representative gameconfigs document and the adsetup document, then check that every MenuPopup, LevelCompletePopup, LevelFailPopup and AdIDs field holds the same value as before. I would pay particular attention to the lines that lose their extra semicolon: MenuPopup's left, right and third link URLs, the icon1 and third icon texture URLs, Backup_XML_Url and Resources_XML_FileName. A clean compile with no new warnings is the other thing to pin down.